Routing tasks are being built from every row of the source task table, including rows flagged ROUTING_REQ = 1 that are meant to be skipped. In addition, the source stage lookup for each routing task accepts rows whose STAGE_ID is zero or negative, so the first such row can win. Only non-required-routing rows should be processed, and only rows with a real, positive stage should supply the source stage.

The method sets a RowFilter on oDS.Tables[0].DefaultView ("ROUTING_REQ<>1 or ROUTING_REQ is null") but then iterates oDS.Tables[0].Rows, which ignores the view entirely. The existing comment even admits the filter is never read. So rows with ROUTING_REQ = 1 flow into the routing task setup. I'll iterate DefaultView.ToTable().Rows instead. I'm using ToTable() rather than the DataRowView enumeration so the loop body keeps working with DataRow and dr["TASK_ID"] unchanged. The copy is taken once, before the loop body touches oDstask's filter. The second problem is in the later loop over dsRoutingTasks. There the filter "(STAGE_ID is not null Or STAGE_ID>0)" matches any row with a non-null STAGE_ID, including 0 or negatives, and the first match wins. Changing Or to And makes the rows require both a value and a positive one.

One edge case: if a task has only null or non-positive stage rows, dtNodeID ends up empty, and the Count > 0 branch is skipped, so iSourceStageId stays 0. A test should check that ROUTING_REQ = 1 rows produce no routing task. It should also check that a task with a STAGE_ID 0 row ahead of a positive one resolves to the positive stage. I'll update both comments to match the new behaviour.